The code-tax (código de tributação) controller no longer compiles. Its insert and update actions throw BeltaroException with a named status-code argument that the exception's constructor no longer accepts. Its update and delete actions reach GerCodigoTributacaoModulo through a short `Geral.Modulos` path that the compiler no longer binds to the intended namespace. The controller should build again and behave as before. Breaking the "Gravar Isentos e valor Outros" rule must still answer with HTTP 412. The audit snapshot taken before an update or delete must still use the same select string.

Today the insert and update paths in this controller check `gravarIsentoOutros == 'S'` when the calculation base or the fiscal operation does not allow it. They throw a BeltaroException with the message about "Gravar Insentos e valor Outros" and pass `exceptionStatusCode: 412`. Elsewhere in the project, callers such as ClienteSimplificado now pass the status as `httpCode:`, including for 412 and 500. So the constructor's named parameter is `httpCode`, and `exceptionStatusCode` no longer binds. I only rename the argument at both throw sites. The message text and the 412 value stay exactly as they are, so clients keep getting a precondition-failed response, not a generic error.

The second break is name lookup. Update and delete both read the row before changing it, via `Geral.Modulos.GerCodigoTributacaoModulo.GetSelectString()` plus a where clause on EMPRESA and CODIGO_TRIBUTACAO. Written from inside `MelveLin.Controllers.Configuracao.CodigoTributacao`, the compiler resolves `Geral` from the nearest enclosing scope outward. My guess is that some other `Geral` now shadows `MelveLin.Geral`. New types and namespaces are appearing under `MelveLin.Geral`, and what sits closer in the lookup chain still needs a check. I could add a using alias or reorder usings, but fully qualifying with `global::MelveLin.Geral.Modulos` is unambiguous whatever gets added later. It also matches how the cadastro controller is being fixed for GerObservacaoPadraoModulo.

Nothing else in these methods changes. The SQL the snapshot builds is identical, since only the path used to reach GetSelectString differs. The update and delete statements, the not-found check in delete, and the log flow are untouched. Other call sites probably use the old argument name or the short `Geral.` path too, and a full build will list them. Each one needs the same mechanical fix, with no change in behaviour.

A test should pin down two things. Inserting or updating with the flag set to 'S' while the base is outside the allowed range must still give status 412 and the same message. Update and delete must still load the previous record through the same select for the given empresa and codTributacao.